Saving an album with the category left blank puts it under an empty category instead of "Default Category". Refreshing the album tree also collapses other categories the user had expanded, such as "Holidays". Blank-category albums should land under "Default Category", and expanded categories should stay expanded.

In the save path, the empty-category fallback to "Default Category" runs only after the INSERT INTO Albums has already executed, so the row is stored with a blank category. The fix is to move that fallback before the insert, so the database and the later tree update both use the same name. In the tree refresh, the code collects the expanded child nodes from catNde.Nodes, which are the albums inside one category. It then restores expansion by walking the same collection, so the expanded state of sibling categories is never recorded. Both the record and the restore should walk topNode.Nodes instead, and they have to change together so they see the same set of nodes.

The existing test in this file leaves "Holidays" in place. I'll extend it: generate HTML with no category, expand "Holidays", answer the "Add To Album" dialog with folder "Park", and save. Then assert that a "Default Category" → "Park" node exists and that "Holidays" is still expanded.